The voucher and entry forms still declare every parameter with an explicit ByVal. Examples are the form Load handler, Recalc, the OK and exit buttons, and the KeyDown, Enter and EditValueChanged handlers on the discount voucher form. ByVal has been the default in VB.NET for a long time, so the keyword only adds noise. It makes the long runs of one-line event handlers harder to scan, and the code looks inconsistent next to newer code that leaves it out. The signatures should be tidied across these forms to the modern form without the keyword. Behaviour, handler wiring and the calculations must stay exactly as they are.

The discount voucher form holds a Load handler that opens the connection and fills the account table. It has Recalc, guarded by the busy flag, which works out goods, tax, discount and total. It has CmdOK_Click, which recalculates, checks that the discount is above zero and saves under code CK on the working date. Cmd_Thoat_Click closes the form. The rest is a long block of tiny handlers: KeyDown calls AccEnterTab, Enter selects all text in the TextBox, and EditValueChanged calls Recalc with the sender. Every one of them spells out ByVal on sender, e or changed.

Nothing here is broken. The need is readability and consistency. VB.NET passes parameters by value when no modifier is given, so dropping ByVal leaves the same signature, the same calling convention and the same IL. I am keeping the change to exactly that keyword. I will not touch handler names, the Handles clauses on JournalEntryForm, or the bodies.

The handlers themselves suggest another route. Many of them are identical: the same KeyDown, Enter or EditValueChanged body repeated for each text box. They could be folded into one shared handler attached to many controls. I am deliberately not doing that here. It would change how events are wired on forms whose handlers have no Handles clause. Those handlers are probably hooked up elsewhere, perhaps with AddHandler or in the designer part of the partial class, and I would need to check that. Merging them would turn a purely mechanical tidy-up into a behavioural change that needs real review. The same goes for Recalc: its order of tax before or after discount and the busy re-entrancy guard stay as they are.

The edge cases are all about not touching anything that is really ByRef. I need to make sure no parameter in these forms is ByRef, since removing the wrong modifier would change semantics. In the lines I am editing every one is ByVal. Recalc takes changed As Object, and callers pass either a sender or Nothing; that keeps working. Event handler signatures still match their delegates (EventHandler, KeyEventHandler, DataRowChangeEventHandler in PayableVoucherForm), so any AddHandler or Handles hookups remain valid.

The same edit has to go into the sibling forms so the codebase reads uniformly. VoucherEntryForm2 needs it on its Load, Recalc, OkButton, ExitButton and the lookup and amount handlers. JournalEntryForm needs it on AddButton, ExitButton and its KeyDown. PayableVoucherForm needs it on Load, LoadVoucher, ShowPending, DetailGrid_KeyDown, SaveButton and NextButton. Other forms in the project probably carry the same pattern and should get the same treatment. I'll search for remaining "ByVal " occurrences and leave any ByRef untouched.

No new test is really required, because compiled behaviour is identical. The check is that the project builds cleanly, with no delegate-signature mismatches. Beyond that, the existing behaviour of the discount form should be smoke-tested. Typing goods and a percentage should recompute the discount and total through Recalc. Enter should select the field's text, and pressing Enter should tab onward through AccEnterTab. OK with a discount of zero or less should still show "Chưa có tiền chiết khấu." and refuse to save.